The pay code builds its ResultFiles log folder from the application path, but it reaches that path through several different holders: Gob.NoName here, g.NoName in one place and Jalmevik.Forest.NoName in others. The app should have one place that says where the program lives, taken from the entry program rather than the host process. Every ResultFiles folder and log should resolve through it, so logs land in the same directory however the program is launched.

In this file three places build a dated folder under ResultFiles from Gob.NoName.ApplicationPath: the init path in the finally block, the request logging under out_parm, and the activateTokenNoStoreId finally block. Other pay files do the same through g.NoName or Jalmevik.Forest.NoName. Having several owners of the program directory invites drift. The one I am adding, Jalmevik.NoName, takes the path from Assembly.GetEntryAssembly(), falling back to its own assembly, so under mono it points at the program and not the host. It returns the directory with no trailing separator, which fits the existing concatenation with @"\ResultFiles\".

I could keep each old holder and have it forward to the new one. I would rather point every caller straight at Jalmevik.NoName, because that leaves a single name to search for. Here that only means swapping the prefix in the three statements. The date format, the CreateDirectory checks and the file names stay as they are. The new g.xlog and g.xerr helpers also read their base directory from Jalmevik.NoName. Gob.NoName and Jalmevik.Forest.NoName may still have other users, so a project-wide search still needs doing before either one is dropped. A test should confirm that ApplicationPath has no trailing separator and equals the entry assembly's directory. It should also confirm that a logged request lands in ApplicationPath\ResultFiles\yyyy-MM-dd\.